The project documents screen fails under Mono when the selected project has no documents. The grid is left without a data source, and it breaks as soon as it loses focus. Opening a project with no documents should just show an empty grid, and moving focus away should not fail.

Right now actDoc clears the old table and loads the new one from modDoc.DocumentoProyecto. If it has no rows, the method calls limpiadoc, tbdatosOFF, enables btnBusca and exits. It does this before dgProyectos.DataSource is set, so the grid keeps pointing at the table object that was just cleared. The current comment relies on that: the cleared table is what shows on screen. Under Mono that is not enough, because a DataGrid in this state fails when it loses focus. The grid has to be bound to the table that was actually fetched, even when that table is empty.

So I'm moving the binding, the "Fecha" sort and AllowNew = False ahead of the empty check. Then an empty project still binds a real table, and the grid still cannot add a blank row with no ID. The table styles stay after the early exit. That is probably fine, though I still need to check that the default styles look right on an empty grid. A test should open a project with no documents, move focus off the grid, and confirm that no error notice appears.